The paged venue-type query breaks when no sort order is given. It produces invalid SQL, while the unpaged overload simply sorts by ShowIndex. Paging with an empty sort string should behave the same way. Each page should also reliably hold the right rows for its position, so callers can page through venue types without gaps or repeats.

In the paged overload, the inner derived table TabA selects Top (nPageIndex * nPageSize) Spt_VenueType.SysID together with a Row_Number() Over ( Order By strSort ) as RowIndex. strSort goes in as it stands, so an empty string leaves "Order By  )" and the statement fails. The unpaged overload already falls back to Spt_VenueType.ShowIndex, and I use the same fallback here. A whitespace-only string counts as empty, because I test strSort.Trim(). The comment about the empty-sort behaviour also needs updating.

There is a quieter problem too. TabA has no Order By of its own, so Top N is not bound to the first N rows by RowIndex. SQL Server may keep any N qualifying rows, and a later page can then miss rows or show the wrong ones. Ordering TabA by RowIndex makes the Top cut match the numbering, and SQL Server accepts an Order By in a derived table that has Top. A test should check that an empty sort gives rows in ShowIndex order. It should also check that with nPageIndex 3 and nPageSize 20, the rows returned are exactly those numbered 41 to 60 in the chosen sort.